In the login UI setup, the local holding the statement panel's close button is named `bg`, which suggests a background, not the close button. The `this.` prefix on `gameObject` is also redundant. Tidy both so the code reads clearly, with no change in behavior.

In the login screen's setup, the object found at "statement/BtnClose" is stored in a local called `bg` and then wired to `CloseStatement`. Anyone reading it would guess it is a background panel, yet it is the close button. The neighboring locals use names like `btnLoginGo`, so I'm renaming this one to `btnCloseGo` to follow that pattern. The lookup path and the click handler assignment stay exactly as they are. Separately, the show/hide method calls `this.gameObject.SetActive(isShow)`. The `this.` adds nothing inside a MonoBehaviour, so I'm dropping it.

I'm not touching the hierarchy path or renaming the scene object, because that would need matching scene or prefab edits and carries real risk. The local is scoped to this method, so nothing else needs updating. No new test is required, but a quick manual check should confirm that tapping the close button still hides the statement panel and that toggling the login view still works.